Several comments in the string-replacement branches of this method point to specific line numbers ("line 131 and 160", "line 132 and 77", "line 126"). Those numbers no longer match where the referenced statements sit, so a reader following them lands on unrelated code. One comment also says both branches turn their sequences into the same form, when one branch removes that string and the other produces it. Another hints at a position-0 special case the condition does not have. The comments should describe the relationships correctly and stay valid when code moves.

The method chooses a branch by table lookups. The second branch is entered when `value.IndexOf(StringTable.Get(29159), 0) >= 0`, and each branch runs a long chain of `Replace` calls. The comments try to tie statements across branches together, but they use absolute line numbers. The code now sits around line 250 and beyond, so "line 131", "line 126" and "line 77" cannot be where the referenced calls are. The comment on `StringTable.Get(50133)` is also wrong in substance. The first branch replaces that string with "", but the next branch begins by replacing 50136 with 50133, so it produces the string rather than removing it. Saying both branches reach "the same form" is misleading.

I am replacing each line-number reference with a relative one, such as "the branch above", "the next branch" or "the last replacement of the branch above". These survive edits, where updated numbers would go stale again on the next insertion. For 50133 I am stating the actual contrast: one branch removes it, and the next branch turns its sequences into it. I say "two replacements" because the 50136 call is one, and the other is probably further down that branch, which I still need to confirm. The 49562 example keeps the table id and drops the line numbers. On the selection-marker comment for 51020 → 29159, I am dropping the clause about "position 0". The check is `>= 0`, so the marker counts at any index, and the clause suggests a special case that does not exist.

This touches comments only, so the behaviour stays the same and no tests are needed. Before finishing, I will re-check that the "last replacement of the branch above" really takes 5790 as its input. I will also check that no other comment in the file still cites line numbers.